The new main-window tests open, create and import projects through FormMain, and the main window adds each one to the user's recent-projects list. Running the suite therefore leaves the developer's real recent-projects list full of deleted temp folders. Tests should leave that setting as they found it.

TempFolder gives each test a fresh folder under the temp path and deletes it in Dispose. That was enough while tests only imported files. Now ShellTests and RunTests drive FormMain through File > New Project, opening a project from the command line and File > Open File. Those paths probably record the project in Properties.Settings.Default.User_recentProjects and save it, so the user's real settings store picks up paths to folders that no longer exist once Dispose runs.

I want the fix in the shared base class, not in each test. I'll snapshot User_recentProjects in a field initializer, which runs before the test constructor and so before any window starts. Dispose then puts the snapshot back. I only assign and call Save() when the value actually differs, so tests that never touch the main window don't write settings at all. Deleting the folder stays as it is. A useful check is that a test which opens a project ends with the setting equal to its value before the test.